The AISC 360-05 equation reports use an `EQuationPriority` scale whose values (`AsRef`, `Main`) do not say how important a step is. Bearing equations such as Eq. J8-2 should be ranked on a plain low/high scale, so report filtering and formatting can tell supporting checks from governing results in the same way everywhere.

Today the Eq. J8-2 bearing strength class writes its report entry with `EQuationPriority.AsRef` in both branches of its if/else. Both branches pass the same values: f_c, A_1, AreaRatio and a Result formatted as a force. The related classes follow the same pattern. Eq. J8-1 and several unlabelled equations built from f_max, q_max, Y and N_bp use `AsRef`, and the DG1 3.1.1 bearing stress equation uses `Main`. The enum names mix a presentation idea ("as reference") with an importance idea ("main"). Replacing them with `Low` and `High` gives one ordered scale. Here J8-2 is a supporting step, so it maps to `Low`. Only the priority argument changes. The text, nomenclature indexes and equation label stay as they are.

Both branches have to change together, or the same equation would carry different priorities depending on the branch taken. `EQuationPriority` itself, and any code that switches on its old members, probably needs a look elsewhere in the project. A test should pin that J8-2 reports `Low` on both branches, and that DG1 3.1.1 reports `High`.